Dates sent to the repository server for records-management calculations come out wrong whenever the caller passes a local time and the machine is not on UTC. Base dates, cutoff dates and event dates go out as RFC 1123 text labelled "GMT", but the clock value is the local one, so the server reads an instant shifted by the zone offset. Disposition eligibility, cutoff eligibility and similar results then drift by hours, and sometimes across a day. Each of these requests should send the same instant the caller meant, whatever its DateTimeKind.

Several methods here build a small XML body for the server. One writes a "basedate" element, others write a "cutoffdate" element, and two loop over event-type/date pairs, writing an "eventdate" attribute on each "eventtype" element. Every one of them formats the DateTime with ToString("r", CultureInfo.InvariantCulture). The "r" pattern always appends the literal "GMT" but does no conversion of its own, so a Local value of 09:30 goes out as "09:30:00 GMT". The server has no reason to doubt the label, and it ends up working from the wrong instant.

The fix I want is to call ToUniversalTime() before formatting, at each of these points. For a Utc value this does nothing, so callers who already pass UTC, as the existing tests do, see no change. A Local value is shifted to the instant the caller meant. An Unspecified value is treated as local by ToUniversalTime(), which matches how the "r" output misread it before only if the zone was UTC. That assumption is the usual .NET convention, and I accept it here. I could instead use DateTimeOffset or an "o"-style format, but the server protocol expects RFC 1123 text, so converting first keeps the wire format unchanged.

This needs doing in every place the pattern appears, not only one method. In this file that means the basedate write, both cutoffdate writes, and both eventdate loops. Another file has its own eventdate loop with a comment saying the value is formatted with no UTC conversion. That loop needs the same conversion, and its comment should now say the value is converted to UTC to match the GMT label. I should also search for any other "r" formatting of caller-supplied dates headed for the server, since a missed one would keep the mismatch alive.

The value coming back from the server is a separate matter. The tests already call ToUniversalTime() on returned results, so I leave response parsing alone. DateTime.MinValue or MaxValue with Local kind could clamp on conversion. That edge case already exists in .NET's own handling, and I don't add special cases for it.

The tests have to pin this down away from UTC, or they prove nothing. A runsettings file that sets a non-UTC local zone for the test run covers that. With it in place, a disposition-eligibility call with a Local cutoff at 09:30 should equal that cutoff's UTC form plus the retention months. A cutoff-eligibility call with a Local event date should return that date's UTC instant. The existing comments about local times reading back unchanged should point at that runsettings file rather than saying the test only shows something outside UTC.